The shared error-code enumeration has no codes for the partition recovery and repair features. Those flows need to report failures such as disk scan errors, intersecting or unrepairable partition layouts and BitLocker-locked volumes through the same result type as every other module. Without them, callers cannot tell these outcomes apart.

Today the enum ends with a 13000-range group that covers base-library checks and message sending. The repair module has no dedicated values, so its success, cancel and failure outcomes cannot be expressed without reusing unrelated codes. I'll add a new region at the end of the enum. Its success and cancel entries alias the existing `None` and `User_Cancel` values, so existing checks against those values still work. The failures start at an explicit `SCAN_DISK_FAIL = 13100`, and the rest auto-increment from there. I'm not using arbitrary literals for each one. An explicit base in its own hundred block keeps the group apart from the 13000-range entries above.

Aliasing has a catch: `ToString` or `Enum.GetName` on a shared value may return either name. Any logging or mapping code that relies on names probably needs a look. I also need to confirm that nothing elsewhere in the enum already uses 13100 through 13107. The callers in the repair flow then have to return these codes. A test should pin the numeric values of the new entries and assert that the aliases equal `None` and `User_Cancel`.